When the revisions panel gets a new context while it is already visible, it still keeps the old context's selected, current and latest revision. Open can then open a revision number that belongs to the previous project. A new context should start with none of these set.

The panel's Context setter stores the new value and, if the panel is visible, calls builder.Build() and Refresh(). Going by the code comment, the panel also drops these states when it is shown. Rebuilding gives a fresh list, but SelectedRevision, CurrentRevision and LatestRevision are plain properties and keep pointing at the old context's revision models. Calling Show on the revisions screen while it is already shown probably takes this path. Afterwards, Open acts on a stale revision number. The fix is to set all three to null in the visible branch before the rebuild, matching what happens when the panel is first shown. I want to clear them in the setter itself rather than rely on Build, because Build concerns the list and may not touch these special states.

The test opens a project and shows the screen. It then creates a model with revision 7 and assigns it to all three properties. Next it calls Show again and checks that the context is a different object, that the private revisions dictionary is empty, and that all three properties are null.